When the queue is set to hide paths, entries for alternate data streams lose their file name. "C:\dir\a.txt:s" shows only the stream part instead of "a.txt:s", so users cannot tell which file a queued stream belongs to. The queue should show the file name and the stream together.

When ShowPathsInQueue is off, the converter takes values[0] as the display path and runs it through System.IO.Path.GetFileName. The comment next to it says this keeps "a.txt:s", but GetFileName treats the colon as a separator too. It cuts at the stream's colon, so only the stream name comes through. That is the cause. I can't keep GetFileName and patch its result afterwards, because the file name is already gone by then.

Instead I want to cut only at the last directory separator, either '\' or '/', and take everything after it. LastIndexOfAny handles both. If there is no separator it returns -1, so the +1 starts at index 0 and the whole string is kept, which matches what a bare name should give. A path ending in a separator gives an empty string. The drive colon in "C:\" sits before the last backslash, so it is dropped as it should be. I also need to correct the comment so it matches the real behaviour. Tests should check that "C:\dir\a.txt:s" gives "a.txt:s", that a plain path gives the file name, that a forward-slash path works, that a name with no separator is returned unchanged, and that the full path still appears when ShowPathsInQueue is on.